When adding a symbol fails, the code decides whether it may ask the user about overwriting by testing a hard-coded bit of the ask-user setting. That hides which option is meant and breaks silently if the option values change. The check should use the named overwrite-asking option.

Right now, after AddSymb is called on the PLC symbol table, the overwrite prompt runs only if AddSymb returned false and the low bit of AskUser is set. The code gets that bit by casting AskUser to byte and masking with 0x01. The intent is probably "the caller allowed asking about overwrite", but the literal does not say so. It also couples the check to one numeric layout of the eAskUsr enum. A renumbered member, or a different flag landing on bit 0, would quietly change when the user is prompted.

I want to test against eAskUsr.Ask_Overwrite directly and drop both the byte cast and the magic mask. Before I do, I need to confirm that Ask_Overwrite really is the member with value 0x01. If it is not, this becomes a change in behaviour, not a cleanup. Nothing else in the branch needs to change. A test should cover two cases when AddSymb fails: with the overwrite flag in AskUser, the existing symbol is looked up and the user is asked; without it, no prompt happens.